Lazy-loaded foreign-key navigation properties on the model classes crash when the referenced row does not exist, for example after a header, bank account, customer or category record has been deleted. Reading the property throws an index-out-of-range error. It should return null instead, so that callers and serializers can handle a missing parent row without the whole request failing.

The getter for WsRmtDeactivateMerchantHdrWsRmtDeactivateMerchantHdrFK returns null when the key is below 1. When the key is valid and nothing is cached, it runs the DTO.WsRmtDeactivateMerchantHdr_X lookup and takes element [0]. If the query finds no rows, that indexer throws. So a dangling foreign key, which is common in legacy data, turns a simple property read into an exception. The same indexing pattern appears in many sibling models: customer, address town and location, category, bill provider, payment gateway and others. I'll fix every one of them the same way and add a using System.Linq directive to each file.

Swapping [0] for FirstOrDefault() is the smallest change that leaves each getter as it is and gives null for an empty result, which matches what the code already returns for keys below 1. An explicit Count check would work too, but it is noisier across thirteen getters. One catch: when the result is null, nothing gets cached, so every later read runs the query again. That is acceptable for now. A test should point the key at a missing row and assert that the property returns null without throwing, and that an existing row still loads.